When a frame draws many quads, the batched renderer produces garbage: triangles stretch across the screen, connect the wrong corners, or disappear. This starts once a single batch grows past what 16-bit indices can reach. Busy scenes with lots of sprites, creatures or UI elements should render correctly no matter how many quads are queued in one flush. Visual correctness should not depend on keeping batches small, because the number of things on screen grows with gameplay and cannot easily be capped.

Right now each quad adds four vertices to `_vertexData` and six entries to `_indexData`, which is a `short[]`. The base index is taken as `(short)_vertexCount`, and each offset is cast back to `short`. The `DynamicIndexBuffer` is created with `IndexElementSize.SixteenBits`. The vertex buffer grows through `NextCapacity` with no limit tied to index width, so once `_vertexCount` passes what an unsigned 16-bit index holds, the casts wrap to wrong values. The GPU then reads those as unrelated vertices. That is the corruption.

I could cap the batch size and flush early whenever the vertex count nears the 16-bit limit. That would mean extra bookkeeping around `DrawCommand` boundaries, and quads in one command would have to be split. I would rather widen the indices instead. I'll change `_indexData` to `int[]` and keep `baseIndex` as a plain `int` with no casts. The buffer gets created with `IndexElementSize.ThirtyTwoBits`. Index memory doubles, which is cheap next to the vertex data. The `Array.Resize` of `_indexData` alongside the buffer stays as it is. I still need to check that the upload call (probably `SetData`) and any `DrawIndexedPrimitives` arguments accept the int array. I also need to confirm the target graphics profile supports 32-bit indices; under a Reach-style profile it probably would not.

A test should queue enough quads that the vertex count goes beyond the 16-bit range. It should then check that the index data for the last quad equals its true vertex offset plus 0, 1, 2, 1, 3, 2, with no wrapping. It should also confirm that a small batch still produces the same indices as before.